In the V6 user control, clearing the LtL4, LfL4 or LoL4 loss field, or typing text that isn't a valid number, throws a FormatException from the edit handler. Partial input such as an empty box is normal while editing, so it should not crash. Invalid or empty text should simply be ignored and the last valid value kept.

Each of txtLtL4_EditValueChanged, txtLfL4_EditValueChanged and txtLoL4_EditValueChanged calls double.Parse on the control's Text. It writes the result into the matching field of zonaClone.Perdite, then raises OnModifiedData and calls LoadData. The comment on the LtL4 handler already says that empty or non-numeric text makes double.Parse throw. These handlers fire on every edit, so the exception happens whenever the user deletes the contents or types something that isn't a number yet.

I'll switch the three handlers to double.TryParse. On failure each handler returns early, before assigning, so the stored value stays as it was. Returning early also skips OnModifiedData and LoadData. That matters: LoadData probably refreshes the controls from zonaClone and could overwrite what the user is in the middle of typing. TryParse with no culture argument keeps using the current culture, so the decimal-separator behaviour described in the comment does not change. I'll rewrite that comment to describe the new behaviour. Other handlers in this control may use the same Parse pattern and still need a look. A test should check three things: empty and non-numeric text leave LtL4, LfL4 and LoL4 unchanged and raise no modified event; a valid culture-formatted value is stored; and that value raises the event.